Eagle Eyes misbehaves against a boss when the boss's parts use up every arrow. Each live, on-screen part takes one arrow, and once the arrows run out the target search stops without settling on any targets. It then runs again on the next frame and can insert the same parts again, so the skill's targeting never completes. The skill should mark the parts it took, hit them, and end normally. This matters because Eagle Eyes is a player main skill and boss fights are where it is used. A test should cover this case.

In the target search of `EagleEyesState`, the boss branch walks `CurrentBoss.enemyPart` and, for each live, on-screen part with a collider, takes one arrow. At the top of each pass it checks `arrow_max <= 0` and, if so, returns from the whole method. After the loop, if the boss body has no `collisionCollider`, is off screen, or `arrow_max <= 0`, it also returns. The existing comment says what happens next: `unitAdd` is never set, so the search runs again on the next frame and the boss parts can be inserted again.

That is the bug. When the parts use up every arrow, both exits leave `unitAdd` false. The parts already sit in `skill_targets`, but the state never treats the search as finished. It keeps searching and may add the same parts again, so Eagle Eyes on a boss with enough parts never moves on to firing and ending.

Most of the fix belongs in the post-loop early exit, because every "nothing more to add" case reaches it. Inside the loop, the `return` becomes a `break`, so running out of arrows falls through to that exit instead of skipping it. In the exit I set `unitAdd = skill_targets.Count > 0` and reset `target_count` to 0. If parts were taken, the search is complete and those parts are the targets. If none were taken, for example because every part was dead or off screen and the body was out of area, `unitAdd` stays false and the search retries next frame. That retry is the one case where it is wanted. I considered setting `unitAdd` right where the arrows run out, but that would leave the off-screen-body and no-collider cases still re-inserting parts. One exit handles all of them. Resetting `target_count` matches what I expect the normal completion path does. I still need to check how the firing code reads `target_count` against `skill_targets` before I trust that.

Edge cases: a boss whose body is in area with a collider and arrows still left after the parts keeps the existing shared-damage path, which I leave alone. A boss with zero eligible parts and the body out of area keeps retrying, as before. When the arrows run out exactly on the last part, `break` and the loop's natural end now behave the same.

On the test side, the setup in `EachPilotSkillRunsFromTheButtonAndDamagesTheEnemy` (phase, the two shots, and the flight actions on `ProjectileMove` and `ProjectileGuid`, with the main skill set) moves into a `SkillStage(skill)` helper that returns the player, so a boss test can reuse it. The boss prefab builder in the boss skill tests is currently private. It needs to become `internal` so this test class can call `BossPrefab(118)` and get a boss with real part enemies.

The new test builds that stage with `eSKILL.EAGLE_EYES` and creates the boss from `GetBossTable(2)` at a fixed on-screen position. It then waits for `main.IsAttack`, since the boss's entrance holds fire. After that it clicks the skill button and checks that `CheckSkill(EAGLE_EYES)` turns true. It then requires the skill to end within 900 steps and the first part's life to drop within 600. The "ends" check is what catches the old endless search. The part-life check proves the arrows really landed on the parts.